When I install a game onto an inserted SD card and then run a full scan or a light refresh, the game does not show up as installed. The same happens the other way round: a game uninstalled from an inserted card stays marked installed until a separate card scan runs. The full scan should treat an inserted card's games as that card's. It should record newly found ones under the card's ID and mark missing ones as not installed. Rows for cards that are not inserted, and games added by hand, should stay as they are.

Today the scanner's drive filter drops every path on a removable drive unless _rescanAllDevices is set or a single drive is being scanned. So a full scan never sees games on a card. On the database side, ApplyScanResultsDiff skips any installed row that has a CardId, leaving those rows to ApplyCardScanResultsDiff. The effect is that between card scans, what is installed on an inserted card goes stale in both directions.

The filter needs to accept removable drives that hold an inserted card. I will read the inserted cards once per scanner, lazily. For each ready removable drive with a manifest at its root, I parse it with ZDCardManifestFile and keep the CardId only if SDCardState.IsInserted says so. The result is a root-to-CardId map. A drive that fails to read gets a logged error and does not abort the scan. After the store scanners run, each game found during a full scan gets CardId from the card holding its InstallFolder, or its Path if there is no folder. That way the diff can tell card installs apart from internal ones. I trim quotes before taking the path root, since launch paths may be quoted.

In the diff, ApplyScanResultsDiff gains a set of inserted CardIds. A card row not found by the scan is marked not installed only when its card is in that set. A null set keeps the old behaviour. When updating a matched row, the game's own CardId is used if no explicit card was given. Both pipeline callers pass SDCardState.InsertedCardIds, and the existing tests need the new argument. One test should pin down that a row on an out card is kept, a missing row on an in card is dropped, and a new game on an in card is stored under its CardId, giving five changes.